Some local names in the page-rolling component are misleading. They describe a "page 1" or just a single letter, but the code holds the mesh filter and renderer of any page object, or a computed roll point. A throwaway temporary also makes the point calculation look busier than it is. The code should read clearly with behaviour unchanged, so later edits to the roll maths are easier.

In the setup method, the code fetches the MeshFilter and MeshRenderer from page_object. It stores them in locals named page1s_mf and page1s_rend. It assigns the DeformablePlane mesh and p_material to them. The "page1s" prefix suggests one specific page, but these calls work on whatever page_object is passed in. I'll rename them to mesh_filter and mesh_renderer. In the ellipse-point helper, the Vector2 is built into a variable m and then returned right away. I'll return the expression directly and keep the comment about the halved vertical radius.

This is purely cosmetic. The locals are used only for the assignments right after them, so a local rename is enough. I'm keeping the expression exactly as it is, including the 0.5f factor and the x_offset/y_offset terms, so rendering cannot change. No new test is needed. Existing page-roll behaviour should come out identical, and a compile plus one visual check of the roll is all I need.